The fees test for opening receipts hard-codes 15 June 2026 as the voucher date. It breaks whenever the session's financial year is not 2026–27. The test should use a date inside whatever academic year the session is logged into, so it keeps passing across years.

Right now the opening-receipt test in FeesTests first checks that a malformed date gets " Error In DateFormat ||" and is not stored. It then types "15/06/2026" into the VDate cell, saves, and asserts that the stored Date equals New Date(2026, 6, 15). That literal only works while the logged-in financial year covers mid-2026. If the form checks the date against the year's range, probably the save is refused and the balance assertion fails too. The other test classes are moving to Session.YearStart() offsets for the same reason, so I follow that here.

I derive one date, Session.YearStart().AddMonths(2). I type it formatted as "dd/MM/yyyy", the format the grid parses, and compare the stored value against the same expression. That way the typed value and the expected value can't drift apart. The expected value has no time component, so the CDate comparison stays exact. The test still needs to pin down the error text for the bad format, the "Stored Successfully" message, the stored date, and the 700 balance.